Guilds that require the leader's approval (join type 3) cannot be applied to at all. Clicking apply on such a guild, whether from the guild list on the join page or from a guild found by name search, does nothing. Players should be able to send an application to these guilds just as they do for open guilds. The button should then turn into a cancel, and the request should wait for the guild's approval. Otherwise approval-only guilds can never gain members through the client.

Today `SendJoinMessage` in `Social` sends a `CXMjlmApplyForJoin` only when the guild's `m_JoinType` is 1, or when it is 2 and the team level meets the limit. `SearchSocial` has the same gate for a searched guild, and its comment says outright that join type 3 sends nothing from that button. So an approval-required guild falls through every branch and the click is silently dropped. The fix is to accept type 3 wherever type 1 is accepted. Sending the request is the whole client-side job, because the server holds the application until the guild approves it.

I could add a separate branch for type 3. However, the request is identical: the list path sends `m_ApplyType` 1 and the search path sends 2, with no level check. So widening the type-1 condition to also take 3 is simpler and keeps both paths alike. The comments in both classes need updating so they stop claiming type 3 is ignored. Type 2 keeps its level check, and other types still send nothing.

The test G1_BrowseAndApplyToGuild should include a third guild, "Night Owls", in the list. It should then check three 1655 sends in total. The original send of id 7002 with type 1 stays. The new ones are 7003 with type 1 from the list and 7004 with type 2 from the search. The respective button labels should turn to "Cancel": `m_SendButtonName` on the list page and `m_SendBtnName` on the search result. The level-20 guild must still send nothing.